Online checks across the client compare onlineStatus against the bare literal 1 in many places: power queries, timers, desktop tabs, menus and downloads. The intent is unclear and the checks can drift apart. Every check should state "online" by name, with the same behaviour as today.

In this file, both the power query and the second reachability check treat a machine as unreachable when it is null, or when its onlineStatus is not 1 and its hids is null. They then invoke the callback, if one is given, without sending a request. The literal 1 carries the meaning of "online" with nothing in the code to say so. The same magic number sits in many other files: timers, desktop tab handling, context menus, server lists and download helpers.

I'll replace each literal with a comparison against the Online member of the eOnLineStatus enum, cast to Int32. The field stays an integer, and changing its type would reach into serialization and every consumer. The cast keeps semantics the same only if Online equals 1, so I need to confirm that. The mixed && and || logic here must stay exactly as it is. A test should check that a machine with onlineStatus 1 and null hids still passes, and that any other status with null hids still short-circuits to the callback.